Resolving referenced event chains has two problems. A chain whose Terminate node has lost its Start node makes resolution loop forever instead of returning. The edges spliced in from a referenced graph can also end up with ids that clash with edges already in the graph. Resolution should always finish. Unmatched Terminate nodes should stay as EventChain nodes, and every edge id should be unique afterwards.

Right now ResolveReferencedGraph keeps looping as long as any node has type EventChain. Inside the loop it only processes nodes that are EventChain with NodeEvent.Start. A Terminate whose Start was removed is never touched, so the outer condition never becomes false and the call hangs. The fix is to make the loop condition match the filter the body already uses, which is EventChain plus Start. That leaves orphaned Terminates in place rather than guessing what to do with them. The edges spliced in from the other graph go through AddEdge. That probably reuses an id that can collide, because the graph may already hold several edges, such as two restrictions between the same pair of nodes. Switching those three splice sites to AddNewEdge should give each new edge a free id while the edges already there keep theirs.

For the tests, I restrict n0 to n3 twice, resolve, and check that EdgeCount equals the number of distinct edge ids. For the orphan case, I remove n1, run the resolve under a 10-second timeout so a regression fails the test rather than hanging the run, and assert that n2 is still an EventChain. Nearby, validation should also report unknown edge targets, and cycle detection should ignore restriction edges and dangling targets.